Device iteration currently walks only a device's top-level properties. The handler never hears that a device has started or ended, sub-devices are never visited, and in filtered mode the collected properties are never reported at all. Consumers need the whole device tree, with each device bracketed by enter and exit notifications, and filtered properties delivered in their ranked order.

Right now IterateDevice loops over topPropertyCount, calls IteratePropertyTree for each property, and then returns. According to the comment, filtered mode only collects into orderedProperties during the walk, and nothing ever drains that collection, so filtered output is empty. The method also never calls OnDevice or OnExitDevice. It ignores iterateSubDevices and its topLevel parameter, which means child devices are dropped.

I'll call OnDevice with the name, guid and device-type icon before the property loop and OnExitDevice at the very end. After the property walk I'll send every entry in orderedProperties.Values, each followed by OnExitProperty, and then clear the collection. Clearing matters: without it, a child's properties would mix with its parent's, because the recursion happens after the parent's flush and the child collects into the same collection. Flushing before recursing also keeps a parent's properties ahead of its children. For children I'll walk firstChild/nextChild while iterateSubDevices is set and pass propertyFilter.SubDevicePropFilterHelper(child), so filters nest the way the device tree does. I still need to check that nextChild on the parent behaves correctly after a recursive call that walks the child's own children. I'll also update the comment in IteratePropertyTree to say who sends the collected properties. Tests should cover: device enter and exit pairs properly nested, properties in rank order, no properties leaking between devices, and sub-devices skipped when the flag is off.